In DlgChatCross, the line that builds the cross-server chat text for bgRichLabel is hard to read: the message is colored in two places, once in each branch of the name check. Clean it up so it is easier to maintain, while keeping the displayed text exactly the same.

Today the label text is the colored channel name, then the player name from GetShowPlayerName(false, true), then a conditional. If the name is empty, the conditional yields only the channel-colored message. Otherwise it yields ":" followed by the same channel-colored message. The two branches differ only by the colon, but the GetChannelMsgWithColor call is repeated in both. That makes the line long, and it is easy for the two branches to drift apart if one is ever edited.

I will narrow the conditional so it only decides between an empty string and ":", and append the colored message once after it. The output stays the same in both cases: no colon when the name is empty, and "name:" before the message otherwise. GetShowPlayerName is still called twice. Caching it in a local would be tidier, but I am keeping this change to the one expression. A check should confirm the exact label text for an empty name and for a non-empty name.